Across the connection design code, many small helper methods store a computed value in a throwaway local (eqMom, axMom, result, value, capacity) and then return it on the next line. This adds noise and draws style-analyzer warnings. Each such method should return the expression directly, with unchanged results.

In this cap plate class, the equivalent-moment helper computes Mx, gets the axial moment, and puts m_designCode.EquivalentMoment into eqMom only to return it. GetAxialMoment does the same with axMom around m_designCode.AxialMoment, whose axial argument is Math.Max(m_loads.ColumnAxial(), 0). The locals have no name that adds meaning and no breakpoint purpose I need to keep. So I return the call directly. The same pattern shows up in base plate, web cover plate, splice plate, flange plate, seated connector and support helpers, and those get the same treatment.

I keep the Mx and AxialMoment locals in the equivalent-moment method. Mx feeds two calls, and AxialMoment names a step worth naming. I also keep the clamping comment and the Math.Max clamp exactly as they are, because compressive axial must still not lower the moment. This is a pure refactor, so no new test is needed. The existing capacity tests should still pass unchanged, and a check with tensile and compressive ColumnAxial values would confirm the clamp still holds.